When the native ad panel loads a second ad, tapping the call-to-action button should register a click only for the ad that is showing now. Earlier ads that are no longer displayed should not also report the click. Stale clicks like these would misreport ad activity.

In FacebookNativeAd, each new load assigns the incoming ad to this.nativeAd and calls RegisterGameObjectForImpression with callToActionButton. The earlier ad is just overwritten and never released. It probably stays registered on the same button, so a single tap fires click handling for every ad loaded so far. The fix is to Dispose the current nativeAd, when there is one, before the new ad replaces it. Dispose should let go of the old registration. The alternative is to unregister the button by hand, but that depends on the SDK's internals, and disposing also frees the old ad.

The null-guard covers the first load, when no ad exists yet. In the test, I scroll until the panel has loaded twice. Then I capture Console output around Game.Tap on callToActionButton and assert that exactly one "  log: Native ad clicked." line appears. The existing AdChoices assertions after that must still pass.